In BloodParct's Update, the Rigidbody2D velocity is held in a local named just `a`. That makes the rotation math hard to follow. Give it a descriptive name so the code reads clearly. Behaviour must not change. This fits the wider cleanup of unclear names across the game's scripts.

Each frame, Update reads the Rigidbody2D velocity into the local `a`. If the collider is not touching the "Platform" collider, it sets bloodrotation's z angle to Atan2(-a.x, a.y) in degrees plus 180, so the sprite points along its motion. In every case it then applies bloodrotation to transform.rotation and decrements framesleft. The only problem is readability: `a` says nothing about what it holds, while the comment above it talks about velocity.

I'm renaming the local to `velocity` and touching nothing else. Argument order, negation, degree conversion and the +180 offset all stay as they are. A name like `vel` would work too, but `velocity` matches the property it comes from. The local shadows nothing in this class, though the enclosing code still deserves a quick look. Other scripts are getting the same kind of renames. Nothing new needs a test; existing behaviour should be identical, so a quick playtest that blood particles still orient along their flight is enough.